When I run a payment transfer (type 8 or 9) through the Asc accounting interface, the output goes into the master-data file Stamm.txt. Payments are posting records. They belong in Buchung.txt, where the accounting system picks up postings. Payment runs should keep using the booking date as their date, with no date range needed, but they should be written to Buchung.txt. Master-data transfers should still go to Stamm.txt.

When the Asc transfer starts, it checks lTransferType. Types 1 and 2 are postings: they read DateFrom and DateTo from the properties and write to Buchung.txt. Every other type goes to the else branch. There the date range comes from oClientProperties.dtBookingDate, with from and to the same day, and sFileName is hard-coded to "Stamm.txt". Payments (8 and 9) end up in that branch. The booking-date part is right for them, but the file is wrong. I don't want to move 8 and 9 into the first branch, because that branch expects a date range in the properties, and a payment run doesn't supply one. So I keep the shared else branch and choose the file name inside it: Buchung.txt for 8 or 9, Stamm.txt for all other types. I'll also extend the comment above the branch so it explains the split.

For the test, I run a type-8 transfer with no DateFrom or DateTo properties and close it. Then I check that the file row recorded in tdTransferAccountingFiles under the new file group is named Buchung.txt. To identify the new group, I note MAX(FileGroupID) before the run. Cleanup removes the file rows, the group rows and the temporary doc path, whether the test passes or fails. Checking type 9 as well would be nice, but one payment type is enough to cover the new branch.